Several view models and helpers in the assessment wizard contain leftover clutter: unused locals, redundant ToString calls, needless null-coalescing, and roundabout formatting. This noise triggers analyzer warnings and makes the code harder to read. Clean it up so behaviour stays identical and the warnings go away.

In this view model, the close path stores the result of FindResource("ViewModelLocator") in a temporary. It then casts that temporary to WizardViewModelLocator in a second step before calling CompleteViewModel.FinishAssessmentWizard. I can fold the lookup and the cast into one expression. The order the comment describes stays the same: CloseSession(3000) first, then FinishAssessmentWizard, then the CloseApplicationCommand(false) message. In the catch block, errorMessage is built from exception.ToString() and the stack trace, but it is never used. The log call already passes exception.ToString(), so I drop the dead local rather than switching the log to use it, which would also change the logged text.

Other files get the same kind of cleanup. I remove an unused FindResource call in Initialize and a discarded CurrentPage.ToString() in Navigate. I drop ToString on values that are already strings and `?? string.Empty` on a DateTime.ToString result. I simplify a string.Join call and an @"{0}" format. None of this should change observable behaviour. The wizard's close and navigation flow is what a regression test should cover.